The faults view tidies up things it may not own and keeps more than it needs. On dispose it also disposes `_eventMessage`, and each fault row in the list keeps a reference to its full message object. Only the text shown in the row is needed. The view should release only its own controls and keep no message objects beyond what it displays. The image list and list view setup should read plainly, with no repeated settings, so the view's lifetime is easy to follow.

Today `Dispose(disposing)` disposes `_mainMenu` and then `_eventMessage`, nulling each. When a fault arrives, a `ListViewItem` is built with the code, an image index from `(int)msg.Type`, the title and a formatted timestamp. The message is also stored in `lvi.Tag`. When the count reaches `_maxNoOfFaults`, the last item is disposed. Storing the message in the tag keeps every shown message object alive as long as its row exists, even though the row already holds the text it shows. Disposing `_eventMessage` in the view is probably wrong too, since that object likely belongs to whoever raises the events. I plan to drop both.

Before removing the tag, I have to check that `_lvFaults_ItemActivate` and any other code never read `Tag` back to get the message. If one does, it must work from the subitems, or the tag has to stay. I also need to look at where `_eventMessage` is created and who else holds it, so nothing leaks. In initialization, `_lvFaults.View` is set to `Details` twice, so I remove the second setting. I also add the three images straight to `_imageList` without a temporary variable. The order must stay error, warning, information, because `ImageIndex` comes from the message type. A test should check that each fault shows the correct icon. It should also check that rows are still capped at `_maxNoOfFaults`, and that activating a row still behaves as before.